The map-unlock check in GameMapModel keeps its index comparison in a local named `indexFixed`. That name suggests something fixed or repaired, not whether the map index is open, which misleads anyone reading the unlock rules. Rename it so it says what it means, with no change in behaviour.

The getter compares UnLockIndex against the chapter's CurrentUnlockIndex plus one, looked up through GameManager.ChapterUnlockIndex[Chapter]. When ChapterValue is 1 it returns that result directly. Otherwise it also requires GameManager.IsChapterFinished(ChapterValue - 1). The local holding the comparison is called `indexFixed`, but the comment above it talks about a map being "open" one step past the chapter's progress. The boolean answers "is this index open yet", so `indexOpen` fits the comment and reads naturally next to the previous-chapter condition.

This is a pure rename of a local variable, used in three places inside one getter, so nothing outside the getter depends on it and no other file needs touching. The comparison, the +1 offset, the chapter-1 special case and the previous-chapter requirement all stay exactly as they are. I am not adding a test for a rename. Any existing unlock tests should still pass, including the boundary case where UnLockIndex equals CurrentUnlockIndex + 1.